If the UDP socket in the matrix interface cannot bind its port (for example, 502 or 34266 is already in use), the constructor throws and leaves the timeout thread and socket running with nothing to clean them up. A failed start should release everything it began.

The constructor starts _timeOutThread running RefreshTimeoutSignal and then binds _socket to port 34266 or 502, depending on the consumer. After the bind it calls WaitForReceive with the matching handler. If Bind or WaitForReceive throws, the exception leaves the constructor and the caller never gets an instance. The thread is already running and the socket is already open, so the caller has no reference through which to shut them down. That leaks both and probably keeps the process alive if the thread is not a background thread.

My fix is to wrap the switch in a try block and, on any exception, call the existing Close() and then rethrow. The caller still sees the original failure. I prefer this to moving the thread start after the bind because the startup order stays as it is. Close also already knows how to tear everything down, so I don't need to repeat that cleanup here. I still need to check that Close tolerates a socket that never bound and a thread that has just started. A test should occupy the port first, then confirm the constructor throws and the timeout thread ends.